The property descriptors in FlatBase's ClassInfo (ImageIndex, ImageAlign, TextAlign, Style, ShowFocusRect) are declared but never assigned, so they stay null. Anything that enumerates or looks up these properties, such as designers or property editors, gets nothing useful. Each descriptor should be a real, usable description of its property on FlatBase.

Right now the static readonly PropertyInfo fields in FlatBase.ClassInfo are bare declarations with no initializer, so they hold null. The getProperties override probably adds them to the IProperties collection, which would pass nulls along or fail outright. The sibling FontDisplayButton class has the same gap with its fontChanged EventInfo, and I'm fixing that alongside. I initialize each field inline with a PropertyInfo built from java.lang.Class.FromType(typeof(FlatBase)), the lower-camel property name ("imageIndex", "imageAlign", "textAlign", "style", "showFocusRect"), and the value type. That is int for the first four and bool for showFocusRect. Inline initializers keep each field's declaration and value together and avoid a static constructor.

The imageList field is still uninitialized. I'm not sure what its type should be, so it needs a separate look. I also need to check that the names and types match FlatBase's real getters and setters, because a mismatch would probably only show up when reflection looks them up. A test should confirm that the fields are non-null, that getProperties returns them, and that each one can read and write its value on a FlatBase instance.